In the shop item window, when the grid scrolls horizontally, the items shown after a refresh or recycle land in different cells than on first display. This is because this path always fills in row-major order. Items should keep the same layout as initial setup in both scroll directions.

The refresh loop walks iItemV over m_ItemMax.y and iItemH over m_ItemMax.x. It always computes the element index as iItemV * m_ItemLineMax + iItemH, so m_ItemLineMax is treated as the row width. The existing comment admits that InitSprite swaps this order for horizontal scrolling. So in horizontal mode the element chosen for a cell here differs from the one InitSprite put there. The same index also goes into RecycleItem and m_ItemIndexList, which means later lookups by index are probably mismatched too.

The fix is to branch on m_ScrollDir. When it is eDirection.H, use iItemH * m_ItemLineMax + iItemV. Otherwise keep the row-major formula. That is cheaper than restructuring the loops, and the iItemH/iItemV cell arguments and the count slot stay as they are. The existing m_ElementNum.num bounds check still covers past-the-end indices in both orders. A test should show that, with horizontal scrolling, the element in each cell after a refresh equals the one InitSprite placed there. It should also show that vertical scrolling is unchanged.